Logging in currently hands the password exactly as typed to the account login. The stored account credentials are probably kept in a hashed form derived from username and password, so valid users may be rejected. Login should compare the matching form so correct credentials work again.

Right now the login command takes the typed password (the command `parameter`) and passes it, together with `Username`, directly to `am.LoginAsync`. This happens inside the busy-mode block, and afterwards the file structure migration runs and the view navigates to `SettingsViewModel`. If the account manager compares against stored hashes, a plain password can never match. I want to build the hash from the username and password at the call site, using the password helper in `dorviVo.App.Utils`, which means adding that using directive. I'm not putting the hashing inside `LoginAsync`, because other callers may already pass hashed values, and I still need to check them. Because the hash depends on `Username`, the username's casing and whitespace affect the result. An empty or null password also needs a look. A test should confirm that `LoginAsync` receives the hashed value rather than the raw text, and that known credentials log in.